Two attacks in the game deal no damage. Enemy12's normal strikes, aniAtt and aniAtk2, play their animation but never hurt the hero. Boss5's poison spit also plays and does nothing. The boss's skill prefab has a damaging silk, but it has no poison part at all, and nothing ties the silk to when its animations are playing.

Both should land on the hero. The strikes should hit at the strike moment. The poison should hurt the hero where it lands but never trap him. The silk should hurt and trap only while the silk chain plays. Without this, these enemies are harmless in melee and the boss fight loses a threat.

Today Enemy12 gets its spike skill and a skeleton whose aniAtt and aniAtk2 fire eventAtt1 at .3. No collider ever turns on during those strikes, so they cannot hurt the hero. The Boss5Skill prefab builds a "silk" child with a box, Damage and Boss5Trigger, and sets s.damagePos to just that transform. Nothing switches the silk on or off with the silk chain, and nothing at all covers the poison chain (aniSpawnPoisonStart/Midle/End).

Another file already has AnimationHitbox, which turns a collider on between `from` and `to` seconds into named animations. It now offers a Bind helper that the hero AttackHitbox uses. I'll use the same helper here instead of adding event handling to the enemy scripts.

For Enemy12, I bind a "hit" box in front of it (centre -0.8, 0.8, size 1.4 by 1) to aniAtt and aniAtk2, from 0.3 to 0.45. That window opens at the eventAtt1 time of .3. For Boss5, I bind the silk to the three spawn-silk animations over 0 to 2 s, so it only exists while that chain plays. I add a separate "poison" child with its own box and Damage but no Boss5Trigger, since poison must not catch the hero. I bind it to the poison chain the same way and list both transforms in damagePos. Both parts stay in one prefab because Boss5.objSkill holds only one.

Tests should show three things. Enemy12's aniAtt lowers the hero's HP within a short window. During Boss5's aniSkill3, the hero loses HP without being caught. The silk still traps him and produces exactly one Boss5Catch shot.